Upgrading a hero's Health, Damage or Speed in the shop does not change the hero that fights in the battle. The battle hero still uses the sheet's default values, so buying stat levels, including from the Upgrades button on the battle screen, has no effect in the fight. The selected hero should enter battle with the stat values the shop shows at their current levels. That is health and damage as values, and speed as a factor on the sheet's speed. The tutorial battle, which has no chosen hero, should use the first hero.

Today prepareSelectedHeroStatsForTheBattle only makes sure some hero is selected. When playerState.selectedHero is empty, which happens in the tutorial battle, it picks the first key of Sheets.mapSheet.heroDefs. Despite its name, it never reads the hero's stats, so nothing carries the shop levels into the level scene. I want HQ to hold three floats for the battle hero: health, damage and speed. They should come from mapState.heroStatsStates for the selected hero. Each one is the value of the current level definition for the HEALTH, DAMAGE and SPEED kinds.

Each level definition keeps its stats as strings in a dictionary, and I take the first value. I parse it with CultureInfo.InvariantCulture so that a device locale using a comma decimal separator cannot break the number. If a definition has no values, the stat falls back to 0. The fields live on HQ and not in a scene object because HQ.center survives the scene change. Health stays 0 until a battle is prepared, and the player can treat 0 as "nothing prepared, keep the sheet values". That keeps direct level loads and existing tests working. Speed is a multiplier, not an absolute value, because the shop's speed number is probably a factor on the sheet's speed.

HumanPlayer has to apply these values when it initialises. It should set health, baseHealth, speed and weapon physical damage, and then clone the traits so that a revive starts from the same numbers. The test should buy a stat from the battle screen's Upgrades flow, start the battle, and check the hero's baseHealth, weapon damage and speed against the level values. It should also give the footman power a level so that the battle can start normally.